The POD log export does not work. The routine that should write a CSV of POD history for the chosen period only picks up traffic-logger ports. It writes vehicle records in the traffic layout, so PODs are skipped and no POD history is ever exported.

I want one CSV per POD and per day in the period. Each file keeps the usual machine, portal, base-station and version header. The data columns are the POD alias, the reading time in local time, and the status, joined by the configured separator. The files should be easy to tell apart from the traffic logs.

The loop breaks the period into day pairs with PeriodsToDays.BreakPeriodIntoDays. For each dataport it tries `port as CloudSYSAZA` and calls GetHistoricValues, which returns VehicleRecord objects. It then writes _logfileColumnDescriptor and one ToLogFileLine per record. Those record lines use a hard-coded comma and `sw.Write`, so they probably rely on ToLogFileLine supplying its own line ending. This is the traffic export carried over, so POD ports never match the cast.

I'll cast to CloudPOD instead and fetch its stored values with GetRecords(date, endDate, (int)limit). Each value comes back in a JArray as [unix time, status]. Those two fields are all I need, so I'll format them inline rather than introduce a record class and a ToLogFileLine for the POD. The column header becomes POD, Time, Status, built with _separator. Each row uses WriteLine with the alias, UnixTime.FromUnixTime converted ToLocalTime in yyyy-MM-dd HH:mm:ss, and the status. Every row now ends in a newline and uses the configured separator, unlike the comma the old rows used. I'll give the filename its own prefix so POD files don't collide with traffic logs for the same alias and date.

Some edge cases need care. `limit` is cast to int, so a day holding more records than the limit is silently cut short. Casting values[j][0] to long throws if the time entry is missing or not numeric. A day with no records should still produce a file with just the headers. A test should pin down one file per day pair, the three header lines, the local-time formatting, the separator, and the alias and status in every row.